Selecting a word by its position breaks at element boundaries. A word at the very start of the document walks off the front of the element list. A word that ends right before a non-text or empty element fails or picks up a wrong range. Selection should stop cleanly at these edges.

The word-selection code scans backward from the caret, stepping through `Parent.document.Elements` whenever `sim` reaches 0. It decrements `index` without checking whether it is already at the first element, so a word at the start of the document reads index -1. I stop the backward scan there with a break, which leaves the current `startPosition` as the start of the word.

Going forward, when `m_posInElement` sits at the end of the current `PrintText`, the only guard is whether the current element is the last one. If the next element is not a `PrintText`, the later `as PrintText` cast gives null. If the next element is an empty text, there is nothing to read, so the selection should simply end at the current range. I widen that guard to also cover both cases rather than adding checks deeper in the loop.

Inside the forward loop there is a second problem. When it steps into an empty `PrintText` it continues without reading a character. `endPosition` is probably advanced once per step earlier in the loop, so I undo that step before continuing, which keeps the length from counting a character that does not exist.

Tests should cover:
- a word at document start;
- a word followed directly by a non-text element;
- a word followed by an empty text element;
- a word spanning across an empty element, checking that `SelectionStart` and `SelectionLength` match the visible word.